Return amounts come out too low when other charges are recorded per line instead of in the footer. Only the first row's other charges are counted, so every later line's charges are dropped from the total. Line-level other charges should be summed across all rows so that return totals are correct.

When computing dAmount2 for a return, the code checks list[0].bFooterOthChg. If it is 1, it adds list[0].OtherCharges once, which is right because a footer charge is probably repeated on every row. The else branch also adds only list[0].OtherCharges, so both branches behave the same. The existing comment even says this. When the charges are per line, every row after the first is lost. The fix in the else branch is to sum OtherCharges over every ClsReturnsTax in the list, the same way roundOff2 is already summed a few lines above. The footer branch stays as it is, because summing there would count the footer charge once per row. I am also updating the comment.

The same mistake exists in the invoice-value calculation elsewhere, where lInvValue adds lst[0].OtherCharges, and it needs the same sum so the two totals agree. It is also worth checking whether the bFooterDiscount handling just after this has the same first-row-only pattern. Tests should use several rows with different OtherCharges. With bFooterOthChg 0, the result should include their sum. With bFooterOthChg 1, it should include only the first row's value. A single-row list should give the same result either way.